Server tests can build a client context only inside the existing test class, and that context has no ZApp registered. New tests of server services, such as score uploads from a confirmed subscriber, need that same client wiring from another test class. They also need the app in the client's services.

Today the test class has a private instance method, Client(clientId, token). It builds a ZContext over a fresh ServiceCollection holding the server's TypeMap and an IServerConnection. That connection goes through a GraphServerConnection wrapping a FormConnection to _server.App.Gql. Because the method reads the _server field, a new test class sharing the SeededServer collection cannot reuse it. Copying the wiring would let the two drift apart. I'll add an internal static overload that takes the StandInServer explicitly and keep the instance method as a thin forwarder, so the existing tests don't change. While there I'll register server.App as ZApp. The upload helper probably resolves the app from the client context, though I still need to confirm that. The context is assigned after construction and captured by the connection factory, and that has to stay as it is.

The new tests should cover a subscriber whose upload ends Released and appears in MyScores with parts. They should also cover an upload without a subscription being refused and leaving no score.